The airplane card on the mission briefing screen works, but its setup code is hard to read. A local named `flag` holds whether this airplane is the recommended one. Another, `getAirplane`, holds an offer, not an airplane, and is first set to null and then assigned straight away. A ternary also has extra parentheses. I want these locals renamed to say what they hold and the redundant steps removed, so the card logic is easier to follow and maintain. Behaviour must stay exactly the same.

The card's setup method compares `airplane` with `recomendedAirplane` by reference and stores the result in `flag`, which then drives `_recomendedGroup.SetActive`. Later it searches `App.Offers.OffersList` for an `AirplaneStoreItem` whose `Item.UniqueId` matches `_airplane.UniqueId` and keeps it in `getAirplane`. That local is declared as null and assigned again on the next line. Both names mislead a reader. `flag` says nothing about what it means, and `getAirplane` sounds like a method returning an airplane when it actually holds the matching offer, or null.

I am renaming `flag` to `recommended` and `getAirplane` to `offer`. I am also folding the null declaration into the `Find` assignment, which removes a dead store. The outer parentheses around the `productInfo == null` ternary go too, since the expression parses the same without them. I am not touching anything else. The delegate stays in place and is not turned into a lambda, and the misspelled `recomendedAirplane` and `_recomendedGroup` keep their names, because they are fields or parameters used elsewhere. Renaming them would spread the change past this method and might break serialized references in the scene.

Nothing outside this file needs to change, because both renamed locals are method-scoped. The null check on the offer, the `SetActive` calls, and the discount text keep their exact semantics. A truncated percentage such as 0.257 still shows "25%". A check can confirm four things: the recommended badge still appears only for the same instance, the IAP price label still falls back to the "PopupButtonGetIt" text when product info is missing, the offer badge still appears only when a matching offer exists, and the percentage text is unchanged.